In the script editor, checking whether a profile number is currently added goes wrong when a DeleteProfile line mentions a different number that merely contains the digits. For example, deleting profile 12 makes profile 1 or 2 look deleted. DeleteProfile lines should match only their exact profile number, as AddProfile lines already do.

FindListViewItemAddProfile scans the list from the newest line. The first AddProfile line whose Action text ends in ":number" returns true. The first DeleteProfile line whose Action text contains the number anywhere returns false. Contains is a substring test, so asking about profile 1 matches a DeleteProfile line for ":12" or ":21". It also matches any other text in the Action string that happens to include the digit. Because the scan stops at the first match, an unrelated delete can hide an older add and report the wrong state.

I'll make the DeleteProfile test the same as the AddProfile one: EndsWith(":" + number). Then both branches share one rule, and ":12" no longer answers for 1. That rule still relies on the Action text ending in ":number". The existing AddProfile branch already depends on that format, so DeleteProfile lines are probably written the same way, though I should check how they are built. I'll update the summary comment to match. A test should add profile 1, then delete profile 12, and expect true for 1 and false for 12.